When the naming list screens single-character given names, it applies the tone rules and homophone rows meant for two-character given names. Names that should be rejected pass, and valid ones may be dropped. Single-character screening should judge the surname plus one character against the rules for that length.

DanZiShaiXuan builds its working lists at the start. It keeps tone rules from sdList where DSZ == 2, and homophone rows from ydxyList and wdxyList whose HZ is three characters long. The comment says these rows are matched against the surname's pinyin plus the single character's pinyin. That is a two-character string, so three-character rows can never describe it. DSZ is probably the given-name length, which makes DSZ == 2 the two-character rule set. The fix is to narrow the same lists at the same point to DSZ == 1 and HZ.Length == 2, and to correct the comment. The rest of the loop stays as it is.

Compound surnames still need a look. With one, surname plus character is three characters and would miss two-character rows. I should also check that the two-character screening routine really owns the DSZ == 2 and three-character rules. A test should show that a single-character name forming a listed two-character homophone with the surname is filtered out. It should also show that a name matching only three-character rows is no longer rejected.